Sparklines in a published workbook are lost today. A sheet that uses Excel 2010 sparklines to show trends in a cell shows nothing in those cells once it is published to the web. The publisher should carry each sheet's sparkline groups into the published sheet description, so the web sheet can draw them the way Excel does. That means each group's display settings, its location and source data, every sparkline in the group, which marker points are shown, and the axes. Sheets that have no sparklines should publish as they do now.

The advanced publication writer already builds an XML document with one node per sheet, kept in a dictionary keyed by sheet name. It has helpers for the parts a sparkline description needs. AddPoint writes a marker point element and appends it to a parent, AddAxis writes an axis, and AddRangeElement writes a range, in one form with the model worksheet and in one without. Sparkline groups are never read from the Excel sheet, so nothing about them reaches the output, and the web sheet has nothing to render.

I want a private method, AddSparklines, that takes the document, the sheet-node dictionary, the Excel worksheet and the model worksheet. It reads sheet.Cells.SparklineGroups. It returns early if the model sheet is null, if there are no groups, or if no node exists for the sheet's name. Otherwise it writes a sparklines element with one sparklinegroup per group. Each group gets attributes for displayblanksas, displayhidden, lineweight, location (an absolute A1 address), plotby, type and seriescolor. Enums and the colour are written as integers. The group's source data goes through AddRangeElement using the model sheet. Each sparkline then gets its own location and source data. After that come a points element built with AddPoint for the first, last, low, high, marker and negative points, and an axes element built with AddAxis for horizontal and vertical. Reusing the existing helpers keeps the XML shape the same as what the web sheet already reads for these pieces. The Excel collections are 1-based, so both loops run from 1 through Count.

Some edge cases need care. Group source data may point at another sheet, which is probably why it goes through the model-aware AddRangeElement overload. A sparkline's location always lies on its own sheet, so it uses the plain overload. Excel stores SeriesColor.Color as a double, and I cast it to int. LineWeight is written with the default ToString, which depends on the current culture. That is worth checking against what the reader expects. The method reads sheet.Cells.SparklineGroups before the guard checks xlcSheet, so that COM call happens even when the model sheet is missing.

The method still has to be called from the place where the other per-sheet elements are added, and the web reader has to understand the new element. Both probably live elsewhere and need a look. A test should publish a sheet with one line group and one column group and check the sparklinegroup attributes, the count of sparkline children and their addresses, and the points and axes children. It should also check that a sheet without sparklines gets no sparklines element at all.